Two UI bugs need fixing. Pressing the import-specific-order button with an empty or non-numeric order field throws an exception, when it should quietly do nothing. The gem counter also only animates when gems increase, so spending purple or orange gems never plays the "down" animations, even though those triggers exist. Decreases should animate just like increases.

The listener on button_importspecificorder calls int.Parse on input_importorder.text, which throws a FormatException when the field is blank or holds anything that isn't an integer. I'll switch to int.TryParse and return early on failure, so no import is attempted. The alternative, wrapping the call in try/catch, is heavier and hides other errors from OnPressImportDoonaItem. Negative or out-of-range numbers still parse fine and go straight through, and I'm not adding any validation for those here.

In the currency refresh, each branch already chooses between the "_up" and "_down" triggers from the sign of the delta. But the guards test deltaPurple > 0 and deltaOrange > 0, so a negative delta never gets into a branch and the "_down" triggers can't fire. Changing the guards to != 0 lets a decrease, or a mixed change of both gems, reach the right trigger. For a mixed change, gem_up/gem_down still follows deltaPurple's sign. A test should check that a negative purple-only delta fires "purplegem_down" on both animators, that a zero delta fires nothing, and that a blank order input doesn't throw.